Many UI windows build their `Color32` values with an explicit `(byte)` cast on every argument. In `ItemGetWndComponent` alone, the black, pink, faded and plain-white backgrounds and icons on item-source rows all read this way, and the artifact wash windows and the stage window follow the same pattern. The casts add nothing: each argument is a literal that already fits in a byte. They make every colour harder to read at a glance and harder to compare between windows. Please clean these constructions up so that every colour stays exactly the same and the code reads plainly.

Right now `ItemGetWndComponent` builds all of its tint colours as `new Color32((byte)R, (byte)G, (byte)B, (byte)A)`. These include the black background, the pink background `255, 215, 208, 255` paired with a full-white icon for locked or unavailable rows, and the faded `255, 255, 255, 80` background with a `255, 255, 255, 128` icon for the locked recruit and scene-0 rows. The same pattern recurs across roughly ten methods. It works, but each four-number colour is buried in casts, so it is hard to spot that the pink and white pairs repeat identically.

The casts are redundant because `Color32`'s constructor takes byte parameters, and C# implicitly converts an int constant expression to byte when the value is within 0–255. Every argument here is a literal in that range: 0, 80, 128, 208, 215 and 255. So removing the casts yields the same constructor call with the same values. It is purely a readability change, with no effect on rendering.

I considered a bigger refactor while I'm here. The repeated pink-background/white-icon pair and the faded pair could become shared static readonly fields or a small helper that tints a row. The code plainly invites that. But it would change the file's structure and spread into behaviour-adjacent territory, and it would need its own review. It also wouldn't map cleanly onto the other windows, which use different palettes. I'm keeping this to a mechanical cast removal so that the change is trivially verifiable by eye, and I'm leaving any consolidation for later. I'm also not touching the odd indentation on some of these lines beyond what the edit naturally produces, and the explanatory comment about locked recruit and scene-0 rows stays as it is.

The edge case to watch is any argument that isn't a compile-time constant. A variable or arithmetic expression of type int would not convert implicitly, and dropping its cast would break the build. In this file every argument is a literal, so that doesn't arise. Parenthesised forms like `(byte)(35)` in the artifact windows are also just literals. Any out-of-range literal would likewise fail to compile rather than silently wrap, so the compiler guards against value drift.

The same cleanup belongs in the sibling windows that use this pattern. That covers `ArtifactWashSaveWnd` (the green and red property-value labels), `ArtifactWashWnd` (the brown cost-label colour `89, 65, 49, 255`), and `StateWndComponent` (the normal/hard mode map, side background and label tints, including the 60-alpha dimmed labels). There are probably more call sites elsewhere in the project, and I'll search for `new Color32((byte)` to catch them. At each one I'll check the argument is a literal in range before removing the cast.

For verification, the main check is that the project compiles with no new errors or warnings. Beyond that, a test or quick manual pass should confirm the rendered colours are unchanged. An item-source row in its locked state should still show the pink background with a full-opacity white icon. Recruit or scene-0 locked rows should still show the faded background at alpha 80 and the icon at alpha 128. Comparing `bgSprite.color` and `iconSprite.color` against expected `Color32` values before and after pins that down exactly.